The helper class holding declaration-modifier and declarator routines has an unclear name, _g2237, and so do its methods (_g2249, _g2243, _g2244 and others). Callers such as the variable-definition check are hard to read. These should get descriptive names so that each call site says what it does. Behavior must not change.

In this file, the routine that checks variable definitions calls three helpers on _g2237. The first, _g2249, strips attribute specifiers before the static check. Later, _g2243 with false strips constexpr, consteval and constinit, and _g2244 with false, false strips mutable, thread_local and register. The names say nothing, and every reader has to go to the class comments to learn what each call does. The class is partial and spread over several files, so the rename has to reach every part of it and every caller at the same time. That includes the member-declaration parser, the static local variable mover, the type-hint code and the scanning tests.

I am picking names that repeat the existing comments: DeclarationParts, RemoveAttributeSpecifiers, RemoveConstexpr and RemoveStorageModifiers. The arguments stay the same and nothing else in the logic changes. Only the signatures are renamed, so the current tests still cover this. They check attribute and modifier removal, member parsing and array initializers. Any caller I miss will fail to compile, which is what should happen.